The guideline manager no longer builds against the current shared library. Its user-setting keys for ambient occlusion and HD mode use names that the settings enum now calls `Setting.AO` and `Setting.HD`. Its `Logger` alias also points at a namespace path that no longer matches how the logger is resolved. The file should compile again and keep the same behaviour: the AO toggle, the HD default taken from the client, and the "USE HD" log line.

Right now `ActivateAO` reads `Setting.AoSetting`. The init path checks, sets and reads `Setting.UseHdSetting` to seed the HD preference from `isHdClient`. The file aliases `Logger` to `LORREDOR.Tool.Logger`. Other files are moving to `Setting.AO` and `Setting.HD`, and the UI settings cancel handler now stores `PostFx` under `Setting.AO`. So this manager has to use the same keys, or it reads a different slot than the UI writes. I rename the keys in place and leave the logic alone. `HasSetting` still guards the first-run default, and the `GetSetting` defaults and out-parameter usage stay the same.

Several other files are dropping their per-file `Logger` aliases. I drop the alias here too and let `Logger.Log` resolve on its own. The hidden risk is ambiguity. Without the alias, `Logger` could bind to something else visible in this file, or fail to resolve, so I still need to check that it binds to the intended logger.

A useful test: with no stored setting, initialising with `isHdClient` true leaves `Setting.HD` true. Setting `Setting.AO` through the UI then drives `imageFxActivated`.